The viewer's report interface offers no way to ask where a report came from, whether a URL, a file, or "adhoc" for an unsaved one. Callers need that location. The viewer archive tests are still compiled out and should build and run again.

Today this test file is wrapped in an #if on CYTANOR_VIEWER_ARCHIVE_IN_BUILD. Its leading comment says the archive classes stay excluded until annotations.JsonData (ViewerException) and shared.utils.MemoryStream are in the build. It says to drop the guard once excluded.txt no longer lists viewer/archive. That condition is probably met now, so I'm removing the guard and its comment so the test compiles. I still need to confirm excluded.txt was updated with this work, or the build will break.

I'm also adding getReportLocation() to the report interface in cytanor.viewer, documented as returning the URL or file, or "adhoc" for an unsaved report. Every implementer has to gain it. That includes the stub in this test, which returns "t.rpt", matching its "t" title. Other implementations elsewhere probably need the same addition. For the test, I mainly want the archive behaviour to run again with the stub compiling against the widened interface.